Throughout the WPF app, every read of a value from the app settings is wrapped in a `.ToString()` call on a value that is already a string. It is noise that hides what each line reads. I want those reads simplified consistently in every settings reader, with no change in behavior.

Today every settings read indexes element 0 of the `GetValues(key)` result and calls `.ToString()` on it, either inline as `GetValues(key)[0].ToString()` or through a local array variable. This happens in the settings window that fills `text_db_path` and `text_keyword`, in the generic keyword readers, in the "表示タイプ" parse, and in the helpers in the other classes. `NameValueCollection.GetValues` returns `string[]`, so element 0 is already a string and `ToString()` hands back the same reference. Dropping it changes nothing at runtime. A missing key still makes `GetValues` return null. Indexing that null still throws and the existing catch still reports it. The comment about that behavior stays true. A null element would have thrown inside `ToString()` but would now pass through to `int.Parse` or `bool_to_text.to_bool`. That probably does not happen for a present key.

I'm not adding a shared helper, even though the same pattern repeats. That would be a larger refactor than a cleanup needs. So I'll touch every call site in every file the same way, including the `int.Parse` and `to_bool` callers and one line with redundant parentheses. A test should pin that present keys still load identically and that missing keys still go to the catch path.